Each time a level button in the level menu is shown again, its stars are added to the player's coin balance once more. Hiding the level panel and opening it again keeps raising the total, which throws off the displayed count and anything that depends on it. A button's stars should count toward the balance only once.

MenuButtonLevel reads its stored star count into st in OnEnable. For 1, 2 or 3 it turns on the matching coin objects, maybe unlocks the next button, and then calls scr.CoinsCout with that number. OnEnable runs on every activation, so turning the button's GameObject off and on again reports the same stars to MenuManager a second time and adds them to the balance again. The existing comment even says the count is reported on every enable.

I'll add a counted flag to the component. The CoinsCout calls only happen while it is false, and it is set at the end of OnEnable. The visuals and unlocking still run on every enable, because they are idempotent and should reflect current state. Moving the counting into Start would fix the same thing, but I'm not sure of the order between Start and MenuManager's setup, so the flag keeps the first count where it is now. A button with st 0 sets the flag without counting anything. Since counted is only set in OnEnable, a rise in stars after the first enable probably won't be counted until the scene reloads. The test should disable and re-enable a button, then check that mc is unchanged and that its coin objects are still active.